The document print code that groups voucher lines by account nature uses variable names that suggest a debit/credit split ("Beds" and "Bess"). In fact the two lists split lines by account nature, Definition versus KolLevel, and each list holds both debit and credit lines. Anyone reading or changing this grouping is likely to misread which lines each loop handles. The names should describe what the collections actually contain, so the two grouping passes are easy to follow. The printed output must stay exactly as it is today.

The print routine filters `doc.Children` into two lists. One holds lines whose account nature is `AccountNatures.Definition` and the other holds lines whose nature is `AccountNatures.KolLevel`. Both lists are ordered by `Type`. From each list it takes the distinct parent accounts, ordered by code. For every parent it sums the Bed lines under that parent and, if the sum is positive, adds a header `ArticleRecord` with the total in the debit slot, followed by one row per line with the amount in the Component column. It then does the same for Bes lines, with the total in the credit slot.

The problem is naming. The Definition list is called `defLevelBeds` and the KolLevel list is called `defLevelBess`. The parent lists are `definitionLevelAccounts` and `definitionLevelAccountsBess`. Bed and Bes are the debit and credit sides, so the names suggest one list is debits and the other credits. The code contradicts that. Each loop filters its own list again by `ArticleNature.Bed` and by `ArticleNature.Bes`, so each list clearly contains both sides. The KolLevel names also carry a "def" prefix that belongs to the other nature. A reader, or a later edit, could easily take the wrong list or put a new branch in the wrong place.

I will rename the line lists to `definitionLines` and `kolLevelLines`, and the KolLevel parent list to `kolLevelAccounts`. I will keep `definitionLevelAccounts` as it is, because it already says what it holds. Every use inside both `foreach` blocks has to follow the rename: the Bed and Bes sums and the inner loops over matching lines. This keeps the Definition pass and the KolLevel pass symmetrical. I considered merging the two near-identical loops into a helper that takes a line list and its parents. That would remove more duplication, but it would change the structure of a print routine I want to leave behaviourally untouched. A rename alone is low-risk and fixes the actual confusion. Deduplication can come later as a separate step.

The edge cases all stay the same, because no logic changes. If a parent's Bed or Bes sum is zero or less, no header and no child rows are added for that side, since the check is `> 0`. Parents come from `DistinctBy(a => a.Account.ParentId)` and then `Select(a => a.Account.Parent)`, so a line whose account has no loaded parent would behave the same as before. I should check that each old identifier is fully replaced. A missed use of `defLevelBeds` would simply fail to compile. The real risk is swapping `definitionLines` and `kolLevelLines` inside the wrong loop, which would compile and quietly print the wrong grouping. So I will review each loop against the list it iterates.

Nothing outside these blocks needs to change. The names are local to the method. The grouping comment above them already speaks of Definition and KolLevel accounts, and now matches the code better. The GroupLevel handling the comment mentions comes later and is not affected.

A test should show that the printed rows are identical before and after. The document should have Definition-nature lines on both Bed and Bes sides under more than one parent, plus KolLevel lines likewise. The check is the exact sequence of `ArticleRecord` values: header totals in the debit or credit slot, child amounts in the Component column, and the Definition groups coming before the KolLevel groups.